The DAOSqlJoin.AddLeftOuterJoin call in the general task view still passes its first-join flag as asPrimaryTableInJoin, and the comment above it names that flag. Sibling views pass the same flag under other names (includeComma, addParentheses). The first-join flag is being unified under one parameter name, includeFirstTable. This view needs to use that name so it keeps compiling, and so the comment describes the call it sits above.

In this view, a DAOSqlJoin wraps the select clause. The first AddLeftOuterJoin, GeneralTaskMain to GeneralTaskType, passes asPrimaryTableInJoin:=True. The joins after it hang off GeneralTaskMain or a table already joined, and they pass nothing. Other views call the same method or its ADOMod counterpart. There the flag is named includeComma or addParentheses, and in the same update those calls move to includeFirstTable. Once the parameter carries that name, a named argument of asPrimaryTableInJoin probably no longer resolves. So I switch this call to includeFirstTable:=True.

I keep the named form instead of passing True by position, as another view does. The name shows which argument is the first-table switch and survives a reorder of optional parameters. The comment above the call also names the flag. I update it in the same edit so it does not point at a name that no longer exists.

Only the argument name and comment text change. The table order, field pairs and join kind stay the same, so the generated FROM text should be unchanged. I still need to search the project for leftover uses of asPrimaryTableInJoin, includeComma or addParentheses. A good test builds this view's SQL and compares it to the text produced before the rename. It should check that only the first join carries the leading table.